The route tests cannot exercise fuel read from a level sensor. The database helper only writes GPS points with position and speed, and a tracker can never be given a fuel level sensor. So the only fuel test fills rt_route figures and hand entries by hand, and never checks that a refuelling is found from sensor data. I want the helper to let a test give a tracker a fuel level sensor and feed it readings with each point. A test can then check that a refuel is detected, that start and end fuel are correct, and that a corrected hand total recalculates properly.

Right now `AddPoint` inserts a datagps row with Mobitel_ID, LogID, a UnixTime offset from `Day` 10:00, latitude and longitude scaled by 600000, a fixed altitude and direction, the speed, Valid = 1, Sensor1 = 0 and Events = 0. It never writes Sensor8, and the helper has no way to register a sensor for a tracker. That is why the existing fuel test writes FuelStart and FuelEnd straight into rt_route and adds hand totals through `SetFuelDUT`. The part of the route code that reads the level sensor and detects fuelling never runs in any test.

I'll give `AddPoint` an optional `sensor8` parameter with a default of 0, so existing callers still insert exactly what they do now. The value goes into the Sensor8 column. Next, a helper creates a sensors row for the mobitel: StartBit 0, Length 8, K 1, B 0, S 0. I read that as the lowest byte of the sensor word, counted one litre per unit, though it is worth a check against how the app assembles and decodes that word. The helper then links the new sensor to algorithm 15 through relationalgorithms, and it takes the id from LAST_INSERT_ID in the same Exec call. I could have inserted raw rows inside each test, but the setup belongs next to `AddTracker` in the shared helper, as the other fixtures do.

Cleanup has to cover the new tables, or leftover sensors for mobitels 8300–8319 will leak into later runs. I'll delete relationalgorithms rows whose SensorID belongs to those mobitels first, then the sensors, and put both before the vehicle and mobitels deletes. The subquery needs the sensors rows to still exist, so the order matters.

The rewritten test should pin down several things. The track moves, stops while the level jumps from 100 to 150, then moves on while the level drains to 140. The refresh button should raise no modal. Exactly one fuelling of about 50 l should be detected. FuelStart, FuelEnd, FuelAdd and FuelAddQty should round to 100, 140, 50 and 1, and there should be a single stop. After the hand total is set to 45 l and the recalc runs, FuelAdd should be 45, FuelAddQty 1 and FuelExpens 5.